The boss battle script has accumulated clutter that makes the loss and feint logic harder to read than it should be. Components are fetched in roundabout ways: the Animator through a non-generic lookup with a cast, and the shout text's renderer through its own SpriteRenderer. Some local variables get a placeholder value of 4 that is always overwritten. A few names, like a Nyango object held in a variable called badParticle, are misleading, and some casts and temporaries add nothing. I want it tidied with no change in behaviour, so future edits to the battle flow are easier and less error-prone.

Several spots in BossBattle do simple things in a roundabout way. When the intro's step timer ends, the Animator on duelAnimeObj is fetched with the non-generic GetComponent(typeof(Animator)) plus an "as" cast, once to freeze it at speed 0 and again to restart it at speed 1. The shout text is hidden or shown by reaching the SpriteRenderer first and then asking it for its renderer. In the player-loss branch, a local called tmp starts at 4 and is immediately overwritten by Random.Range(0, 2). The existing comment even says the 4 is dead. The Nyango found by "Nyango(Clone)" lives in a variable named badParticle, with its component in boss_obj. LotteryFeint casts an int Random.Range result to int, and the feint sub-time helper builds a temporary just to pass it as an upper bound.

None of this is a bug. It is noise, and some of it misleads. A reader sees the 4 and wonders whether some path keeps it, and badParticle suggests a particle effect rather than the Nyango character. So I want the smallest readability pass that keeps behaviour the same. I'll use the generic GetComponent<Animator>(), which returns the same component. I'll set the shout text's enabled flag through the object's renderer shortcut, since the old chain already relied on that property and ended at the same renderer. The sprite assignment still needs GetComponent<SpriteRenderer>() because it sets a SpriteRenderer-specific property, so that line stays. I'll declare the loss selector directly from Random.Range(0, 2) and call it nyangoLose, with a comment that says what the two outcomes mean: flying away or being pierced. The same goes for nyango and nyangoObj in place of badParticle and boss_obj. The redundant cast and the temporary in the sub-time helper go away, and I'll inline the bound.

I could go further and cache the Animator in a field, or fold the duplicated switch into a helper shared with the other scripts. I'm leaving those out on purpose. Caching changes when the lookup happens and could hide a swapped object. A shared helper touches more files than a tidy-up should and mixes refactoring with restructuring.

On edge cases, Random.Range with int arguments excludes the upper bound. So the loss switch still sees only 0 or 1, feint still ranges 0 to 99 against the same FEINT_APPEAR_PARSENT comparison, and sub_time still spans 0 up to TARGET_RAND_TIME_AFTER_FAINT times 1000 minus one before it is divided by 1000. The renderer shortcut behaves the same as long as the shout object carries its SpriteRenderer as its renderer, which the sprite line already assumes.

The same patterns show up elsewhere. GameView and DuelView have placeholder-4 selectors, and GameView also has the odd nango name and the same shout-text renderer chain. DuelView also goes through local SoundManager variables and a SingletonMonoBehaviour-qualified FadeManager call. DynamiteObj and NyangoObj reach an Animation component's own animation property. Those should get the same treatment so the codebase stays consistent, and any remaining files with these idioms probably still need a look. For verification, a test or play check should confirm that a player loss still yields one of the two lose statuses, that the shout text still toggles at the same moments, that the intro animation still pauses and resumes, and that feint timing stays within the same ranges.